Some valid sums come out wrong. "(5--3)*2" should give 16, and "1/100000*3" should give 0.00003, but neither does. A subtraction followed by a negative number has to work, and so does an intermediate result small or large enough to print in exponent form.

When a sub-sum is worked out, its total is written back into the equation string with the invariant culture's default ToString. For a value like 1/100000 that gives exponent notation such as "1E-05". The later parsing treats the '-' in the exponent as a subtraction, so the rest of the sum goes wrong. I keep the default text when it has no 'E', so ordinary results read exactly as they do now. When it does have one, I write the total in fixed-point with "F340", which has enough digits to hold a very small value. This is better than rewriting the operator scanner to recognise exponents. That would touch every place that splits on operators, and the parser already reads plain decimals.

For the operator count, a '-' next to another '-' on either side is currently skipped entirely. In "5--3" that means neither minus is counted, so the count comes out one short. Only the second '-' is a sign, so I skip a '-' only when the character before it is also '-'. This also stops the check from looking at count+1. Tests should add "(5--3)*2" → 16 and "1/100000*3" → 0.00003 to the precedence cases, with the existing "-2*-3+1.5" still passing.